The recipients page of the web app shows recipients from every supplier. Users of the web app belong to a supplier and should see only recipients that supplier owns. The page needs to ask the API for recipients whose owner is one of a given set of suppliers. It does this with a dynamic filter using the "IsIn" operator on the path "Owner.Id", with the supplier ids passed as the array value. Today the dynamic filter does not support that operator. Its comparison operators also cannot resolve a dotted path like "Owner.Id".

Today GetMemberType looks up one property on _queriedType by its name, ignoring case. For a dotted name such as "Owner.Id", or for an unknown name, the lookup gives null and the method throws. That is why the comparison operators, which convert their operand to the member's type, work only on top-level properties, while the string operators already accept paths. The operator switch also has no case for set membership, so an "IsIn" filter with ArrayValue falls through the switch. I need both things: walking a path and matching against a set.

I'll change GetMemberType to split the name on '.' and resolve each segment in turn on the type found so far, with the same binding flags and case-insensitive matching. An unknown segment still throws, as before. Then I'll add an "IsIn" case that converts each string in ArrayValue with ConvertOperand against the resolved type. That way "Owner.Id" produces long values and the database is not asked to compare ids against strings. The case builds Restrictions.In on MakeCriterionProjection(memberPath), the same as the other operators. An empty or null ArrayValue is an edge case I leave as is. Whether MakeCriterionProjection maps "Owner.Id" onto a usable alias still needs a look.

The recipient repository currently never applies the dynamic filter. Its criteria also need to be built from a QueryOver so that ApplyDynamicFilter can be called. The tests should create two suppliers, each with a recipient, and a user of the first supplier. Listing with "IsIn" on "Owner.Id" must return exactly that supplier's recipient, with a count of 1. The web fixture test should also check that a recipient owned by another supplier does not appear on the page.